When writing the DOIP config, a timed local mood or a chart can fail partway through. The writer logs the failure, records it and moves on to the next item, but whatever that failing item had already appended to the output stays there. The result is a config file holding half-written entries mixed in with valid ones. A failed timed local mood or chart should leave no trace in the output, while the error reporting stays as it is now.

Both loops, the one over timedLocalmoods and the one over charts, append to the shared StringBuilder strRet inside a try block. On an exception the catch wraps the error with the item's name, logs it to innerLogStream and adds it to failedParsings. It does nothing about strRet. Any fragment written before the throw, such as an opening tag or some attributes, therefore stays in the builder. The next item is then appended right after that fragment, and the output becomes malformed.

The simplest fix is to record strRet.Length at the top of each iteration, before the try, and in the catch set strRet.Length back to that value before building the wrapped exception. Truncating a StringBuilder this way is cheap and exact. I prefer it to building each item in its own temporary StringBuilder and copying it in on success, because that would mean rewriting every append inside the long chart body. The local has to be declared outside the try so the catch can reach it. Each loop gets its own copy, scoped to the iteration. The logging and failedParsings behaviour stays the same.

Other loops in this writer probably follow the same try/catch pattern and may need the same treatment, so they still need a look. A test should make one timed local mood, and separately one chart, throw after partial output has been written. It should then check three things: the final string has none of that item's fragment, the neighbouring items before and after are written intact, and failedParsings holds exactly one wrapped exception naming the item. A case where the first item fails, with startLength at the initial length, is worth covering too.